The progress-bar cell for the DataGridView has three problems. The bar colour is shared by every progress cell, so setting it for one column or grid changes it for all of them. Each repaint creates GDI brushes that are never disposed, and during scrolling or frequent updates these pile up as unreleased handles. The percentage label meant for a partly filled bar uses a range check that does not match the fractional progress value. I want each cell to keep its own bar colour, painting to release what it allocates, and the partial-progress label to follow the right range.

In the cell, `_ProgressBarColor` is a static field, so every instance reads the same value. Whichever code sets the colour last changes the colour for every grid in the process. Making it an instance field gives each cell its own colour. One thing I still need to check is whether the cell's clone path copies the field. If it does not, a column template's colour will not reach new cells.

`Paint` allocates `backColorBrush`, `foreColorBrush` and `selectedColorBrush` and never disposes them. It also builds two more brushes inline, one for the bar fill and one for the selection fore colour in the current-row branch, and those are dropped right away. I will move the two inline brushes up with the others as `progressBarColorBrush` and `selectionForeColorBrush`, then dispose all five at the end of the method. That keeps the drawing code almost the same. Wrapping each brush in `using` blocks would be more robust if something throws partway through, but it would nest the whole method body five levels deep. Explicit disposal at the single exit point is enough here, because the method has no early return.

The fill width is `percentage * cellBounds.Width * 0.8`, which only makes sense if `percentage` is a fraction. With `percentage < 100.0`, every positive fractional value passes, so the "in progress" label with `selectedColorBrush` also applies to a full bar. Changing the bound to `< 1.0` sends exactly 1.0 to whatever the following branch does, probably the completed case. A test should check the label branch chosen at 0, at an intermediate fraction, and at 1.0. It should also check that two cells given different bar colours keep them independently.